Several local variable names in MonkeyLibrary say the wrong thing, which makes the code harder to trust. In the legacy animation cleanup, the flag set when a clip matches one of the names to keep is called removeClip, so the removal check reads as if matching clips are deleted. In the animator override reset, the list of clip override pairs is called uniqueIds. In LerpUnclamped, the complement of t is just num. Each name should describe what the value holds, and behaviour should stay exactly as it is, so later readers do not misread or "fix" the logic.

In the legacy animation clearing loop, I walk a copied array of AnimationState entries and set a bool to true when the clip asset's name contains any entry of animationsToKeep. Only when that bool stays false do I call RemoveClip. The logic is right, but the flag is named removeClip, and that is backwards: true means the clip is kept. Someone reading `if(!removeClip) RemoveClip(...)` could easily think the condition is inverted and flip it, which would delete exactly the clips the caller asked to preserve. Renaming the flag to keepClip makes the condition read the way it behaves. I considered inverting the flag's meaning instead, defaulting to true and clearing it on a match. That would change more logic for no gain and risk a real regression, so a plain rename is the safer fix.

The override reset has the same kind of problem. The list filled by GetOverrides holds KeyValuePair<AnimationClip, AnimationClip> entries: each original clip with its override. Nothing in it is an ID. Calling it overrides matches the Unity API calls around it, GetOverrides and ApplyOverrides, and makes clear that the loop nulls each override while keeping its key. In LerpUnclamped, num becomes oneMinusT, which states the formula directly.

These are only local renames, so nothing outside these methods refers to them and no callers need to change. Every use inside each method has to be renamed, including the loop bound, the indexed reads and writes, and the ApplyOverrides argument, or the code will not compile. Behaviour stays identical. Existing tests, if any, should still pass unchanged. The keep-list case is worth pinning down: a clip whose name contains a keep entry survives, and all other clips are removed.